A required attribute that can be scoped to particular apps currently does nothing when no AppName is set: a missing value passes validation. Without AppName, it should behave like a plain required attribute and always enforce the value. That way an unscoped use is not silently ignored.

Today IsValid only does work inside the branch where AppName is set. There it reads the app name from validationContext.Items under Constants.Validation.AppnNameRequiredDataKey. If that name is in AppName, it defers to base.IsValid. When AppName is null or unset, control falls straight through to ValidationResult.Success. So the attribute used without any app list never checks anything, which is surprising for something derived from a required check. The fix is an else branch that returns base.IsValid when AppName is not set. The scoped path stays exactly as it is: a listed app is checked, and any other app gets success. I also update the summary comment so it says the required check always runs with no AppName.

Existing usages without AppName will now start rejecting empty values. Those call sites probably need a look to confirm that is intended. Tests should cover these cases:
- No AppName with a null or empty value fails.
- No AppName with a present value passes.
- AppName set with a matching app fails on an empty value.
- AppName set with a non-matching app passes.